The under-delivery report for area commitments ("Unterlieferungen laut Flächenbindungen") names its data classes with an area-commitment abbreviation that differs from the one the rest of the code base uses. The entities, the database context's report row sets and the sibling member reports all use the other spelling. Code that refers to this report's rows under that spelling does not line up with the report classes. The report's classes should follow the same naming as everything else, so that the names read consistently and the report builds against the database context. The report's output should not change.

Today this file defines three report types under an "AreaCom" prefix: the data table `AreaComUnderDeliveryData`, the per-member row `AreaComUnderDeliveryRow` that folds several bucket rows into parallel arrays, and the keyless `AreaComUnderDeliveryRowSingle` that `FromSql` fills. `ForSeason` takes a `DbSet` of the single rows, runs the SQL joined against v_under_delivery, groups by `MgNr` and builds one row per member. The `FieldNames` table refers to the row's members through `nameof`.

The rest of the model spells the abbreviation "Cmt". The entities are `AreaCmt`, `AreaCmtContract` and `AreaCmtType`. The context exposes `AreaCommitments` and a report set typed `AreaCmtUnderDeliveryRowSingle` under the name `AreaCmtUnderDeliveryRows`, and the neighbouring reports are `MemberAreaCmtsRow` and `MemberAreaCmtTotalsRowSingle`. So the context already expects a type that this file does not declare under that name. That alone is a compile error, and the naming is also inconsistent. The fix is to rename all three types here to the "Cmt" form.

I could instead keep the "Com" names and change the context, but that goes against every other area-commitment type in the project. "Com" also reads as "commission" or "company" rather than "commitment". Adding aliases or wrapper types would leave two names for one thing. A plain rename is the smallest change that makes the vocabulary uniform.

The rename must reach every reference in this file. That covers the class declarations and both constructors (the table's and the row's, which takes the enumerable of single rows). It also covers the return and parameter types of `ForSeason` and the private `FromDbSet`, the `GroupBy` projection that constructs the row, and every `nameof` entry in `FieldNames`. The `nameof` entries matter most. `DataTable` resolves each field name by reflection with `GetMember` and throws an `ArgumentException` if a member is missing. Because `nameof` only yields the member's short name, the strings passed to the base class stay the same, and the column headers, units and widths are untouched. The SQL text, the `[Column]` mappings and the `[Keyless]` attribute also stay as they are, so the query and its mapping to the row properties behave exactly as before. The display name "Unterlieferungen FB" and the title text do not depend on the type names.

Outside this file, callers probably still use the old names. Examples would be the code that calls `ForSeason` with the context's row set, any document or export template typed on the row or data class, and perhaps a view model that opens the report. I need to search the project for "AreaComUnderDelivery" and update each hit. While I'm here, the call to the base constructor is worth checking against `DataTable`'s current constructor signature, which takes a subtitle and sections. I'll only adjust that if the build demands it, and keep it separate from the rename in spirit.

For tests, building the project already catches most of this, but a test should confirm the report still works end to end. Set `AppDbContext.DatabaseFileOverride` to a small fixture database with one member who under-delivers in two buckets. Then call `ForSeason` on the context's `AreaCmtUnderDeliveryRows` for that year. Expect exactly one row for that member, with the parallel arrays (contract ids, areas, obligations, weights, under-deliveries) in bucket order and the member's name fields taken from the first row. The test should also check that a member with no bucket in v_under_delivery gets no row, and that constructing the data table does not throw, which confirms every `FieldNames` entry still resolves on the renamed row type.